A level that has no objectives crashes on load when the save file belongs to another level, and the player never spawns. Such a level should still start cleanly: the player appears at the spawn point and the save gets reset for the current level.

When the save does not match the current level, the else branch in Level_Manager sets m_curObjective from objectiveList[m_curObjectiveID]. It then pushes that objective's text to objectiveGUI and calls SetActive on it, and only after that spawns the player. If objectiveList is empty or null, the indexing throws. Everything after it in that block is skipped, including playerSpawnPoints[m_curPlayerSpawnerID].SpawnPlayer() and whatever else follows in that branch, probably the save write.

I'll wrap the objective setup in a null-and-length check, in the same style the spawn point call already uses. Objective-less levels then skip that part and go on to spawning. I'm not adding a bounds check on m_curObjectiveID here; that stays as it is. The test needs a save from a different level with objectiveID 2 and an empty objective array. It should assert that no exceptions occur, that the player is at spawners[0], and that the saved levelID equals Application.loadedLevel.